The client build is broken or noisy: call sites still refer to the old PascalCase `VersionOption.Changeset` member, and many files carry `using` directives for namespaces they no longer need. The code needs to compile cleanly against the current `VersionOption` naming without dead imports, so that warnings and errors stay meaningful.

In the TFS incoming view model, the code builds a `VersionSpec` for each incoming entry. It parses `entry.CommitId` into `ChangesetId` and sets `Option = VersionOption.Changeset`. The enum member is probably now spelled `CHANGESET`, judging by how the deployment view model's from and to specs are being updated the same way, so the old name no longer resolves. I only rename the member here. The parse fallback to null and the rest of the spec stay untouched, so behaviour should not change.

The file also imports `EldeTia.Common.Constants`, and it looks like nothing here uses it. I drop it as part of the same sweep of unused usings across the client. I still need to search the project for any remaining `VersionOption.Changeset` references. The real check is that the solution builds. A test that asks the incoming view for changed items would confirm the spec still selects by changeset.